The CRM wizard's process and activity XML field handling no longer works against the current workflow object model. It compares scope case-sensitively, and it reaches the field name through the part's field object. Loading the XML field's document needs to work again for both process-scoped and activity-scoped fields.

Right now, when the selected value's first XmlFieldPart has an XPath with more than two segments, the code checks whether xmlFieldPart.Scope equals "Process" using an ordinal, case-sensitive match. It then loads the document from either the process's or the activity's XmlFields, indexed by xmlFieldPart.XmlField.Name. Going through the nested XmlField object is probably not the right way to get the name in the current model, and a scope string written with different casing would fall through to the activity branch. I'll index by the part's own XmlFieldName and compare scope with OrdinalIgnoreCase, so "process" and "Process" both pick the process collection.

This goes along with other moves to the current model in sibling files, such as Definition.Container in place of Parent, ValueTypePart, FieldPartRenderer and the renamed ActionTypes. Other places that read XmlField.Name on parts probably need the same look. A test should cover both scopes, a lowercase scope value, and an XPath of only two segments, which should still skip loading.